The item buttons in the game HUD (bomb, level up, magnet, shake) do nothing. Pressing one never enters an item mode, never uses up an item and never changes the table, because the game always reports that no item can be used. Players who earn or buy items therefore cannot spend them. The wanted behaviour is this. A button works only when the player holds at least one of that item and the table allows it. Bomb, level up and magnet replace the waiting unit with an item unit and open the item-use panel until the shot is done. Shake acts at once. Using any item spends exactly one.

In the model, every item method is an empty shell. `EnterItemMode`, `SetKeepedUnit`, `ExitItemMode`, `RemoveItemUsePanel`, `ChangeItemUnit` and `UseItem` have no bodies, and `CanUseItem` plus the four per-item checks all return false. Whatever the HUD does, nothing can happen. The fields these methods should drive already exist: `isItemMode`, `currItemType`, `itemUsed`, `keepedUnit`, `panelItemUse`, and the `unitBomb`, `unitLevelUp` and `unitMagnet` references. I have to give them behaviour.

Availability comes first. `CanUseItem` should refuse when the stored count for that item is zero or less, and otherwise ask the rule for that item. A bomb needs any unit that is not waiting on the first spot. Level up needs a plain `UnitType.Ball` below `Constants.UNIT_LEVEL_MAX`. Magnet needs two different plain balls of the same level on the table. I leave the shake rule as it is. The counts live in `DataContext` under the `BindingDataType.ITEM_*` keys. I map the item type to its key with a small array indexed from `ProductItemType.bomb`. That is shorter than repeating a switch in two places, but it only works if bomb, levelUp, magnet and shake are consecutive in that order in the enum. I still need to check the enum before relying on it.

Entering item mode returns early in three cases: the model is already in item mode, there is no current unit, or `CanUseItem` says no. Shake has no unit to aim, so it spends the item, shakes through `env.Shake` with the skill effect, and leaves item mode straight away. The other items hide the waiting unit as `keepedUnit`, then spawn an item unit of the matching `UnitType` at its position. That unit is kinematic and marked `onFirstSpot`, so it waits like a normal shot. Then the `PanelItemUse` panel opens through the `UINavigationController`. `SetKeepedUnit` takes a flag that skips the swap, so the keep step can be reused on its own, probably when state is restored.

Exiting destroys the item unit if one is still current and differs from the kept unit, and sets `willRemove` first so other code does not treat it as live. It then brings the kept unit back as current, unless the caller asks it not to, closes the panel and clears the mode. It ignores calls when not in item mode, so the shake path and the manager's call after a shot cannot run it twice. In `GameManager.SpawnNextUnit`, the model leaves item mode once the shot settles, which is why the kept unit comes back instead of a new one spawning. For the bomb, level up and magnet, `UseItem` is probably called from the hit or merge handling once the item unit lands. I need to look at where that happens, so that an item is spent only when it actually acts.

Some edge cases matter. `ChangeItemUnit` defaults to Magnet for any type that is not bomb or level up, so it must never be reached for shake. The early return in `EnterItemMode` ensures that. The `checkError` parameter of `ExitItemMode` stays unused for now. The HUD buttons must route to `EnterItemMode`, and `PanelItemUse.Init` must accept the item type.

The tests should pin down the following. With zero bombs, pressing the button leaves item mode off. With one bomb, item mode starts, the current unit is a Bomb and the panel exists. After the shot, the count drops to zero and the struck balls move outward. No Bomb unit remains, item mode is off, the panel is gone, and the kept ball is current again. Level up should raise the ball it hits, and the magnet should pull two balls of the same level together until they merge.